The container-type convertor and the base-document naming code both switch on raw SAP Business One object-type codes such as "17", "22" and "18". Nothing says which document each code means, and the same values are repeated across files. The cases should read as named document types so that a mistyped or inconsistent code is easier to spot. Behaviour must not change.

The convertor maps a column value to a TordeniaContainerType. "17" gives Sales, "22" gives Purchase, and "TORDENIA_RTHE" gives Route. According to the comment, an unknown code also reads as Sales. In the other file, docEntry.DocType "22" sets baseDocName to "PurchaseOrder" and "18" sets it to "PurchaseInvoice". I want to replace these literals with named constants from one place. That place is the Definitions namespace, which both files will import, and I assume it holds SboObjectTypes with SalesOrder, PurchaseOrder and PurchaseInvoice.

The constants have to be const strings. C# switch cases accept only constant values, so static readonly fields or an enum would not compile or would need conversion. Each constant must keep exactly the same value as the literal it replaces: SalesOrder as "17", PurchaseOrder as "22", and PurchaseInvoice as "18". "TORDENIA_RTHE" stays a literal because it is not an SBO object type. A test should pin down that "17", "22", "TORDENIA_RTHE" and an unknown code still map as they do now, and that the base-document names for "22" and "18" are unchanged.